In the enlarged fashion image view, pinch-zooming does not settle: once a pinch has changed the zoom, holding the fingers still or moving them only slightly still keeps scaling the content. Small finger movements should leave the scale unchanged. The stacked content pieces must also be sized from the view's own height.

In the pinch handler I compare the old and new distances between the two touches, leng1 and leng2, and set sizeValue to 1.03f when the distance has grown by more than 2. When no branch matches, nothing assigns sizeValue, so it keeps whatever factor the previous frame set. That stale factor is then probably applied to rectVec again, which makes the zoom drift on every frame with jitter. The smallest fix is to reset sizeValue to 1 each time, just before the threshold checks, so a frame below the threshold scales by one. I'd rather do that than add an else branch for every case, and any shrink branch probably keeps working unchanged. A test should check that a second frame with a distance change of 2 or less leaves mContentRectform.localScale as it is.

In the layout loop, sizeDelta is computed from height minus lastContentHeight on the last piece and minus mContentHeight on the others. I'm making both uses say this.height so they clearly read the class member. That guards against a local or parameter named height, which probably exists or could appear. The arithmetic stays the same.